Callers have to pass the monthly/daily storage type every time, even though monthly is the usual case. The table-name enum also lacks several tables the project needs to route data into. Configuration has to spell the storage type and the "all" option exactly, so common alternative wordings fail. Monthly should be the default, and these wordings and tables should be accepted.

Today EnumTableStoreType has only byMonth and byDaily, and both GetTableName and GetMonthStr require it. EnumTableName ends at taxiMsg, so tables such as the positioning data, photo data, daily report and message tables have no member. The other enum has only 所有 = 0, with no name for an unknown value. My plan is to append the new table names at the end of EnumTableName so the numeric values of the existing members don't move. I'll add aliases to the existing members instead of new members, so "month", "月表", "day", "everyday" and the rest all map to the same underlying byMonth or byDaily value. That way the Select Case in GetTableName keeps working without new branches, and the same goes for 全部 = 所有. I'll also make the storage-type parameters Optional, defaulting to byMonth.

There are edge cases. Once values are aliased, calling ToString on byMonth may return any one of the aliased names, so I still need to check that nothing round-trips the storage type by name. Enum.Parse is case-sensitive unless told otherwise, so "daily" would probably still fail. 未知 = 99 must not collide with any existing value. Tests should parse each alias to the right value and check that GetTableName gives monthly naming when the storage type is omitted. They should also check the table names built for the new members.